When the same analytics event fires twice in a row, for example two coin spends back to back, the two calls end up merged into one pending event. Firebase receives one event carrying duplicate parameter keys, and Unity Analytics keeps only the first value. The second spend is effectively lost. Each call should be reported as its own event, so that back-to-back spends are counted and valued correctly in both backends.

Right now GAHelper batches parameters by event name. While currentEvent is empty or equals eventCategory, each call adds a Parameter to listOfParams and, only if the key is new, adds it to dictionaryOfParams. Nothing marks where one event ends and the next of the same name begins. A second spendVirtualCurrency therefore keeps appending. The Firebase list gets value and item_name twice, and the Unity dictionary silently keeps the first spend's values. A flush happens only when a different category arrives.

A repeated key is a reliable sign that a new event of the same name has started, because one event never sets the same parameter twice. So I'll extend the batching condition: continue the batch only if the category matches and dictionaryOfParams doesn't already contain eventAction. Otherwise take the existing else branch, which sends the pending event and starts a new batch with this parameter. After that the dictionary insert needs no ContainsKey guard, since the condition guarantees the key is new. The same change goes into both the string and the int overloads so that mixed-type events behave consistently. I'll update the comment to describe the new flush trigger.

An edge case: an event whose first parameter repeats but whose other parameters differ. It still splits correctly, because the split happens on the first repeat. The test should log a flush event, do two spends, then flush again. It should check that exactly two Unity Analytics spend_virtual_currency lines appear and that the second carries value=20 and item_name=shoes.